The appointment's meeting identifier, stored in the 6ed8da90-450b-101b-98da-00aa003f1305 property set, is requested with the wrong property id and as a multi-valued binary. As a result it comes back empty or unusable. It should be fetched as one binary value so meetings can be matched reliably.

The `guid` property definition currently points at id 0x851E in the 6ed8da90-450b-101b-98da-00aa003f1305 set, typed as `MapiPropertyType.BinaryArray`. In that set, the per-meeting identifier is a single binary blob at id 0x0003. Requesting 0x851E as an array asks the server for something different from what we want. The value we expect then comes back missing or in the wrong shape. The fix is to define the id as 0x0003 and the type as `MapiPropertyType.Binary`. The neighbouring definitions such as `timeZone`, `label` and `duration` do not change.

Since the type changes from array to single binary, whatever reads this value probably expects a list of byte arrays today. I still need to check that the parsing code and the property holding the value handle a plain byte array. If the value is also written back anywhere, the same check applies there. A test should load an appointment that has this identifier set and assert that the exact bytes come back as one binary value. It should also confirm that an appointment without the property still parses without error.